When a test restarts the app "fresh", the app's singletons keep the state of the previous run. This leaks state between tests and between restarts. For example, a service still holds data loaded before the update. A fresh start should behave like a new process, so tests can check that updated files are used at once.

Right now Start with fresh set clears the data folder, copies the stubs and lets serve change the server directory. It does nothing about static state. The app's singletons, such as MessagesService.Current, are probably lazily created and cached in a private static _current field. Each of them survives across Start calls inside the same test process. A test that changes abcinfo.xml on the server and expects the AbcPage to show the new "Parking" entry would then see stale content.

I could add a reset method to each service, but that means touching every singleton and remembering to do it for new ones. Instead, on a fresh start I use reflection to walk every type in the QUATETIA.App assembly and set any non-public static field named _current to null. This relies on the naming convention, so any singleton that uses a different field name still needs a look. A non-fresh start keeps its singletons on purpose. The doc comment should state the new-process meaning, and tests should check that downloaded files show up in the UI in the same run.